The gravity scoop's beam effect misbehaves. Its glow billboard does not sit halfway between the scoop and its target orbit object. The scoop animation also runs only when the ship is breached and stops when the ship is intact, which is backwards. The glow should sit at the beam's midpoint, and the animation should play while the ship is intact and stop on a breach.

The midpoint for the glow is built from world-space values: the target's `transform.position` plus half the vector from it to this module's `transform.position`. That result is then written to `GlowBillboard.transform.localPosition`. Once the billboard's parent has any offset, rotation or scale, the glow lands somewhere else. Assigning it to `transform.position` matches the space the value is computed in. That is simpler than converting the midpoint into the parent's local space.

The stop condition currently calls `StopAnimation()` when `!IsShipBreached()` or when `Integrity.isCurved` holds. So the scoop only animates on a breached ship that is not curved, the reverse of what is wanted. I am regrouping the condition so it stops only when the ship is breached and not curved. The null checks on `Node` and `Ship`, and the `ownedPlayerGO` check, stay as they are. The `isCurved` exemption is probably meant to let curved hulls keep animating even when breached. Its exact meaning still needs a look in the integrity code.

A test should pin down the cases:
- An intact ship animates.
- A breached, non-curved ship stops.
- A breached, curved ship animates.
- The glow's world position equals the midpoint under a transformed parent.